Some field names in the level randomizer and the tutorial rotation code are misspelled, such as the trickster probability counter and the weapon transform reference on the rotation sniffer. The typos make the code harder to search and read. Correct the spellings everywhere they are used, with no change in behaviour.

In LevelRandomizer the private int that holds the current chance of a trickster zone is spelled with a doubled "Tt". It is reset to 0 in the reset routine and increased each time _currentZoneForTrickster reaches ZonesToInreaseTricksterProb, as long as it is not already equal to MaxTricksterProb. It is then compared with Random.Range(0, 100). I am renaming it to _currentTricksterProb at the declaration, in the reset, in the guard, at the increment and in the comparison. The logic stays exactly as it is. ZonesToInreaseTricksterProb and PofDecresing are misspelled too, but I am leaving them for now. They may be serialized or used elsewhere, and that needs a look before they are touched.

The same cleanup covers TutorialRotationSniffer.WeaponTransfom, which becomes WeaponTransform. That one is a public static, so TutorialController has to change at the same time where it assigns the field and reads PreviousUp from it. Otherwise the build breaks. No test is needed beyond a clean compile. The field is static, not serialized, so no scene data depends on its name.